Tidy up PlayerCreateMgr without changing behaviour. The auto-compound loop copies GlobalMgr.Instance.pAutoCompound into a throwaway flag before testing it. GetTotalAtkAndMaxAtk names its running total lfAtk and returns through a needless temporary array. Make both easier to read.

In the auto-compound coroutine loop, I set a local bUpdate to false, flip it to true when GlobalMgr.Instance.pAutoCompound is true, and then test bUpdate together with m_lstPlayerObj.Count > 1. That is one condition spread over several lines. I'll fold it into a single check on pAutoCompound and the count. The short-circuit order stays the same, and the switch on m_autoCompoundStatus still runs only when both are true. The related SceneCreatePlayer edit is the same kind of cleanup: it drops a flag that only mirrored a hits check.

In GetTotalAtkAndMaxAtk, the accumulator is a long, but its name lfAtk suggests a float. I'll rename it lTotalAtk to say what it holds, and return the new array directly without the arrValues local. The array order stays total first, max second, because callers probably index into it. With an empty list, both values stay 0 as before. A test should check both cases. Auto-compound must still run only when the flag is set and there are more than one player. The pair must be the sum of GetAtk() and the largest value, with 0 for an empty list.